When a map file has a non-numeric token, LoadMap throws a FormatException that its catch clause does not handle. The StreamReader on the map file then stays open. The file should be closed whenever LoadMap exits, whether it succeeds, returns false, or throws.

LoadMap declares and opens its StreamReader F2 inside the try block. Convert.ToInt32 on a non-numeric token throws a FormatException, which the catch clause does not handle. That exception leaves the method with the reader still open, and the file stays locked until the finalizer runs. Closing F2 in the catch block would miss that path.

I'll move the declaration of F2 above the try and initialise it to null. Then I'll add a finally block that closes it when it is non-null. The null check matters because the StreamReader constructor itself can throw, for example on a missing file, and then F2 is never assigned. A using block would also work. The finally block keeps the existing try/catch and its return false as they are, and reaches the reader from one place. If the normal path already closes F2, closing it again should be harmless, but that still needs a look. I'll also update the comment next to the Convert.ToInt32 call so it says the finally block still closes the file.

A test should load a map containing a bad token, expect the FormatException, and then confirm the file can be opened exclusively or deleted. It should also check that a missing map file does not raise a NullReferenceException from the finally block.